Reporting a PS5 activity sometimes never reaches a final result. An abandoned activity, which sends nothing yet, should report success. A report refused because of the activity's state should fail for good without leaving the activity stuck as reporting. A successful report should say so.

In the activity's Report method, the abandoned branch only logs that reporting an abandoned activity is not implemented, then breaks without putting any result on the report response. The default branch, for states that may not be reported, logs an error, sets CanRetry to false and the result to ERROR, then returns early. That return skips the `IsReporting = false` at the end, so the activity stays flagged as reporting. The normal path updates RemoteState and RemoteOutcome but never sets a success result either, so callers never see a success.

I will set success in the abandoned branch, clear IsReporting before the early return, and set success next to the RemoteState/RemoteOutcome update. Clearing the flag where the refusal happens keeps the existing early return rather than restructuring the method. The abandoned branch writes to `reportResponse` while the other paths use `response`. It is unclear whether these are the same object, so I still need to check that before relying on it.

The test should build an abandoned activity and expect a success result with IsReporting false. It should also build an activity that was never started but carries a FAILED outcome, which probably falls into the refused case, and expect a failed result, CanRetry false and IsReporting false.